The PWM wrapper is hard to read and easy to break. Some driver calls pass bare command numbers with a comment saying what they mean, while other calls in the same class use named commands. Local variables have vague names like `num`, or names copied from the method, like `frequencyRange`, even though they hold a status code. There is also a needless cast in the 32/64-bit IO dispatcher. I'd like the class to read consistently, with every driver command named and every status variable called what it is. Nothing should change at run time, because cameras in the field depend on these exact calls.

Right now `SetMode`, `GetMode` and `GetSupported` build their IO command from integer literals: 28, 27 and 21. A comment ties 28 to its meaning, 27 has none, and the 21 is explained in the XML summary of `GetSupported`. The range getters in the same class already pass `ApiWrapper.Command.GetParamsMin`, `GetParamsMax` and `GetParamsInc`. So the class mixes two styles. If the enum and a literal ever disagree, the compiler cannot catch it.

I want each of those three methods to cast a member of `ApiWrapper.Command`, the same way the range getters do. Before relying on that, I need to check that the enum has members for SetMode, GetMode and GetSupportedGpios. If any is missing, I add it. Their values must be exactly 28, 27 and 21, since the driver sees only the number. With the enum carrying the meaning, the explanatory comments become redundant. I drop the command-number part of the `GetSupported` summary and keep the sentence that the result is a pin mask using the GPIO bits.

The four range methods have the other problem. The `out double` overloads of `GetFrequencyRange` and `GetDutyCycleRange` store each driver return in an `int num`. The `Range<double>` overloads keep the result in locals named `frequencyRange` and `dutyCycleRange`, which read like the range itself rather than a `Status`. Renaming all of them to `status` matches what `GetMode` and `GetSupported` already use and makes the early-return pattern obvious. I keep the control flow exactly as it is.

The flow worth preserving: all three outputs start at 0.0. Each call fills one output only when it returns 0, and the first non-zero status is returned immediately. A failure on the Max call therefore still leaves f64Min populated. The Range wrappers copy the values only when the status is `Status.Success`. I'm not going to change any of that here, only the names.

In the nested `ApiWrapper.IO`, the dispatcher writes `(int) IntPtr.Size == 8`. `IntPtr.Size` is already an int, so the cast adds nothing and I remove it. The choice between `IO_64` and `IO_32` by pointer size stays the same. This same dispatcher probably appears in sibling wrappers such as the LED and GPIO classes. Those classes likely also carry literal commands, including LED state values and the toggle command. I'll make the same sweep there so the codebase stays uniform: named LED state constants, clearer locals where a variable named for state actually holds a direction, and dropping casts that add nothing. That keeps each file honest about its commands without changing what goes to the driver.

Since this is meant to change no behavior, a test should pin down the wire values. With the driver entry point intercepted or mocked, `SetMode` should issue command 28 with a 4-byte parameter holding the mode value, and `GetMode` should issue 27. `GetSupported` should issue 21. The range getters should still issue Min, Max and Inc in that order and return at the first failure. Asserting that the enum members equal 28, 27 and 21 is the cheapest guard against someone renumbering the enum later. A check that a failing status passes through unchanged, and that the out values stay at their defaults or partial values on failure, covers the renamed paths.